The shared utility class has grown more code than it needs. The internet check walks every network adapter and its gateways, with its own exception logging, just to answer a yes/no question. The resume folder name goes through a private wrapper that re-sanitizes a name the existing file-name check has already cleaned. This matches what is being trimmed in the updater and the SQL helper. The wanted outcome is a smaller, easier-to-read class. The connectivity answer should rely on the system's own "network available" result. Resume folder names should come straight from the existing file-name check.

Today `IsInternetConnected` first calls `NetworkInterface.GetIsNetworkAvailable()` and returns false if that fails. Otherwise it loops over all interfaces, skips ones that are not up or that are loopback or tunnel, and returns true on the first gateway that is not `IPAddress.Any` or `IPv6Any`. Any exception is logged and turned into false. The resume path code calls `ToFolderName`, which runs `CheckFileName`, then replaces every invalid file-name character plus '?' and '"' with '-', trims whitespace, and removes trailing dots.

I'm reducing the connectivity check to the framework call alone and updating the summary to match. The gateway loop is a stricter heuristic, and neither it nor the bare call proves the internet is actually reachable. Callers probably still have to deal with failed HTTP requests either way, so the extra layer buys little. The trade-off is that an adapter that is up without a default gateway now counts as connected. I still need to look at the call sites to be sure nothing depends on that stricter answer. The framework call is probably not something that throws in normal use, so I'm dropping the try/catch with the loop. Once `ToFolderName` and the gateway loop are gone, `System.Linq` and `System.Net` have no users left in this file, so those usings go too.

For the folder name I'm calling `CheckFileName(name)` directly and deleting the wrapper. The risk is that the wrapper did more than `CheckFileName` might. I need to check that `CheckFileName` already handles invalid characters, '?' and '"', and trailing dots and spaces. If it doesn't, `Path.Combine` or folder creation could fail on some site names.

Tests should pin down three things. `IsInternetConnected` should return exactly what `GetIsNetworkAvailable` returns. The resume folder should equal `CheckFileName(name)`. A site name full of awkward characters should still produce a folder that can be created.